Service lookups throughout the app go through the cryptic `TET.cu_.O<T>()` accessor, which is hard to read and hard to trace. Every call site, including the message-sending path, should resolve its services through the `Pelvedor.IoC.ServiceLocator.Default` locator so dependency resolution reads clearly and consistently.

In `SendMessage`, three services are fetched via `TET.cu_.O<HWJ>()`, `TET.cu_.O<BLJ>()` and `TET.cu_.O<JAT>()` before work is queued on the thread pool. The same accessor appears in many other places: view setup, map and contact handlers, webservice clients. Some of those call sites use the overload that takes an argument, like `O<MLT>(id)`, and one uses `Q(typeof(...))` to check registration. The fix is to switch each lookup to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()` and to swap `Q` for `IsTypeRegistered`.

I'm keeping resolution at the same point in `SendMessage`, on the calling thread and before the pool work item, so the lambda still captures already-resolved instances. I'm not injecting the services through constructors. That would be a wider redesign, and this is a mechanical rename. What I still need to check is that `Resolve` behaves like `O` when a type is unregistered, since null checks such as the one on the contact service depend on it. Tests should show each service resolves to the same registered instance as before.